The colour-shading helper used for the roof tiles is still called Tuschieren. The name says little about what it does, and it is inconsistent with the rest of the pattern code. It should carry a clearer name everywhere it is used. Every picture must render exactly as it does now.

The tile colour function Ziegel draws f from z.Next(6). For f below 4 it passes the base Rgb(128, 58, 38) with an offset of -6 + f, so -6 to -3, to Tuschieren. An f of 4 gives the fixed lighter tile and 5 gives the darker one. The comment above it names the helper too. The helper is probably being renamed elsewhere in the partial class Musterbilder. This call site and its comment have to follow, or the build breaks and the comment goes stale. I switch both to the new name and leave the logic alone. I won't keep a forwarding alias under the old name, because that just leaves two names for one thing.

The risk is a change in output. The offsets and the z draws stay the same, so a test with a fixed saat should give identical tile colours. The crack in the close-up draws only from zi, so it should stay identical as well. Other callers of the old name still need a search.